Deleting a production order from the page can leave it half-deleted. The button handler clears a dozen related tables one after another, and each delete commits on its own. If any statement fails partway, for example from a constraint, a timeout or a lost connection, the earlier deletes stay done and the order is left with some child rows gone and others still there. Users then see a broken order that can neither be used nor cleanly deleted again. Deleting an order should be all-or-nothing: either every related row goes, or nothing changes and the error still surfaces.

Today the click handler takes the order key from the button's CommandArgument and opens a connection using the "stoneconnection" string. It then runs a series of DELETE statements in a fixed order. The tables are KITEMORDEMCOMPL, TLOTEPRDCOMPL, TLOTEPRD, ZLOTEPRDCOMPL, KITEMORDEM, ZKITEMPA, ZKITEMMP, KMAOOBRAALOC, KATVORDEMMP, KEQPALOC, KPARADAATV and finally KORDEM. Each statement is a separate SqlCommand on the connection with no transaction, so under autocommit each one is durable as soon as it runs. The existing comment above the block already says this: a failure midway leaves the order partly deleted.

The fix is to make the whole sequence a single unit of work. I want to open a SqlTransaction on the connection right after conn.Open() and pass it as the third argument to every SqlCommand constructor. On SqlClient this is required: once a transaction is pending on a connection, a command run on that connection without its Transaction set throws. All twelve commands need it, including the two TLOTEPRD deletes whose subqueries read ZLOTEPRDCOMPL. After the last delete I commit. On any exception I roll back, close the connection and rethrow, so the caller still sees the failure instead of a silent no-op.

I considered wrapping everything in a TransactionScope, or moving the deletes into a stored procedure. TransactionScope would need System.Transactions and brings ambient-transaction behaviour that the rest of this file probably doesn't rely on. A stored procedure means a schema change outside this file. An explicit SqlTransaction on the connection already in hand is the smallest change and keeps the statements as they are. I'll keep AddOrderParameters as is, since it only adds the parameters to each command.

Ordering matters for the subqueries. The TLOTEPRDCOMPL and TLOTEPRD deletes read IDLOTE from ZLOTEPRDCOMPL, and that table is only deleted afterward. Inside one transaction, our own earlier deletes are visible to our later statements, so the sequence behaves as it does now. Those subqueries carry a NOLOCK hint; I leave it alone, since it doesn't change what our own transaction sees of its own writes.

The rollback call itself can throw, for instance if the connection has already broken and the server has rolled back. In that case the original exception would be masked. I accept that for now rather than nesting another try. The connection is still closed on the success path by the existing conn.Close() after the block. On the failure path it is closed inside the catch before rethrowing. A using block would be tidier, but it would reshape more of the method than needed. I'll also update the comment above the block so it describes the new all-or-nothing behaviour instead of the old problem.

A test should pin down both outcomes. First, deleting a fully populated order removes its rows from every listed table. Second, when a statement in the middle is forced to fail, for example by a trigger or constraint on KMAOOBRAALOC, the exception propagates and every table still holds the order's rows, including KITEMORDEMCOMPL and the lot tables deleted earlier. It is also worth checking that lots with a non-null IDMOV are untouched in both cases.